Item logic on the client compares against bare numeric item ids scattered across many scripts: 8000 for medals, 1101–1103 for protection shields, 7000/7001/7002 for rename and head-icon items, 8001/8005/8006/8007, the ore boost and ore pack ids, 50000 for blueprints and 100001 for energy. Readers cannot tell what these numbers mean, and a typo or a changed id would fail silently. Every such id should be referenced through the shared named item-id definitions that some windows already use, with no change in behaviour.

ItemsManager decides what to do with an item by comparing ExcelID or an excel_id parameter against literal numbers. The buy-result handler closes BuyMedalWin only for 8000. Use-item refuses 1101, 1102 and 1103 while PVP, siege or rescue marches are active. UseType 7 dispatches on 7000 and 7001, and UseType 8 on 8006, 8007 and 8001. CheckEvent watches 8005 for the lottery draw point and finishes a newbie quest step for 1020, 1021, 2021, 2022, 2024, 2026 and 2027. CheckProtectItem repeats the three shield ids. The head-icon and energy commands hard-code 7002 and 100001 into nExcelID3.

UseItemWin already sets reset_type to CMNCMD.ItemExcelID.VP_RESET, BT_RESET and ADD_COM, and ChangeNameWin sets now_excelid to MODIFY_CHAR_NAME and MODIFY_GUILD_NAME. Yet a few lines later both still call GetItemInfo, GetItem and GetShopInfo with 8006, 8007, 8001, 7000 and 7001. The named id and the literal sit side by side, and nothing makes sure they agree. The shield ids are the clearest risk: they are duplicated between the use check and CheckProtectItem, and a comment notes they are the same ones CheckProtectItem reacts to.

I am reusing the existing enum instead of adding a separate class of uint constants. The code already treats ItemExcelID as the item-id vocabulary, so a second set of names would create exactly the drift I want to remove. The price is an explicit (uint) cast at every comparison and argument, because ExcelID, excel_id, nExcelID2 and the GetItem and GetShopInfo parameters are uint. Enum members do not convert implicitly. The casts are noisy but they keep the signatures as they are and change nothing at runtime. I have to confirm that the enum has a member for every id I touch: MEDAL, PROTECT_8_HOURS, PROTECT_1_DAY, PROTECT_3_DAY, MODIFY_HEAD_ICON, DRAW_POINT, ADD_ENERGY, BLUE_PRINT and the ORE_RATE and ORE_ITEM entries. Any member that is missing needs adding, with the exact value it replaces.

Mapping the values correctly is the part that can go wrong. The ore list is the easiest place to slip: 1020 and 1021 are the rate boosts, 1DAY and WEEK, and 2021, 2022, 2024, 2026 and 2027 are the 10K, 30K, 150K, 2000K and 6000K packs. 2023 and 2025 are not in the list and must stay out. The protection order matters too: 1101 is 8 hours, 1102 is 1 day, 1103 is 3 days. The wire commands need the same care, because nExcelID3 for the head-icon and energy commands goes to the server. MODIFY_HEAD_ICON has to be 7002 and ADD_ENERGY has to be 100001, or the server receives the wrong item. The comments that mention "8000" and "8005" can stay as they are, since they still describe the same items.

Other scripts need the same treatment. UseItemWin, ChangeNameWin, ShopItem's medal branch, DestroyerManager and ResearchDestroyerTechPanel (medal and blueprint counts, and the blueprint name), and MakeEquipPanel (its medal price parsing and its max-count limit) all use the same literals. I will search the project for the remaining bare ids, since more callers probably exist.

For tests, the key thing to pin down is that every enum member used equals the literal it replaces. That guards both the client branching and the ids sent in the head-icon and energy commands. Behaviour checks should show no difference: the three shield ids are still refused during marches, CheckEvent still fires for 8005 and the seven ore ids, and BuyMedalWin still closes only after a medal purchase.